The IME sentence-mode handling uses different names for the same two special values. The "not set, take it from the control" value is sometimes called None and sometimes Undefined, and the "leave the IME alone" value is called Recognizing, PlainText or Dialog in different places. The code is hard to read and easy to get wrong, and it no longer matches the names users set on cells and the control, ImeSentenceMode.Inherit and ImeSentenceMode.NoControl. Every sentence-mode check should use those two names, and behaviour should stay the same.

In this method, newSentence and ime2 start as ImeSentenceMode.None. The cell's style only overrides newSentence when CellPainter.GetImeSentenceMode returns something other than None. The native sentence mode is read back only while the control is focused, and only when CurrentImeSentenceMode is 0, or when ActiveImeSentenceMode is Off and the control's ImeSentenceMode is Recognizing or None. The related code in the style resolver and in the control's ImeMode and sentence-mode properties uses NoControl, PlainText, Dialog and Undefined for the same two ideas. One "not set" meaning appears under None and Undefined, and one "don't touch the IME" meaning appears under Recognizing, PlainText and Dialog.

I am using Inherit as the only "unset" sentinel and NoControl as the only "don't control" sentinel everywhere, including the defaults here, the cell-style check and the read-back condition. The files that change along with this one will use these names too, and this file has to match them. I expect the old names held the same underlying values, so behaviour should not change. That needs to be confirmed against the enum before trusting it. The literal 0 compared with CurrentImeSentenceMode stays as it is, so I need to check that 0 is still the Inherit value. The comment above the read-back still says "recognizing or none" and should probably be reworded. The same applies to the "PlainText and None" comment in the property setter.

A test should pin down three cases. A cell with no sentence mode leaves newSentence at Inherit and falls back to the control. A cell with an explicit mode is applied. A focused control whose status is Off and whose ImeSentenceMode is NoControl or Inherit still reads back the native mode.